Several locals in the Game.Messages code carry throwaway names like num, flag, obj and array, so sequence-window and bit-flag logic is hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this file two locals are called num. In InSameCycle, num is min + 127u, the exclusive upper end of the window: the check returns min <= id && id < num after wrapping id by adding 255u when it is below min. In the flag helper, num is the inverted flag, ~(uint)flag, used to clear a bit with _ov &= (byte)num. I plan to rename them cycleEnd and mask. The other Game.Messages files get the same treatment: packed for the header word, bodyLength and bodyStart in WriteMessage, isFirst, returnValue and hasDelegate elsewhere.

I am only renaming. I'm not reshaping logic or adding comments, so the arithmetic, the unsigned wrap, the casts and the comparison stay exactly as they are. Each rename is scoped to a single method's locals, so I need to check that no new name shadows a field or parameter. Existing tests of ID cycling and flag set/clear should pass unchanged. A useful test pins down InSameCycle at the boundaries: id == min, id == min + 126 and min + 127, and ids below min that wrap.